The program finds its data files by gluing a hard-coded backslash onto the program directory. The check for the Crazy English 365 sentence voice file, dictlist.cxy, should use a proper path join. It has to keep working when the program directory is set elsewhere, for example to a temporary test folder.

In this form, two places build the path to dictlist.cxy as Program.APPPATH plus "\\dictlist.cxy". One is the import branch that warns when the 365-sentence dictionary is picked but the file is missing. The other is the load-time code that decides whether labelDownCrazyE is shown. String concatenation depends on APPPATH having no trailing separator and on the backslash being right for the platform. Now that APPPATH can be pointed at a temporary directory, for instance by a test setup that copies dictlist.cxy there, I'd rather not rely on how it ends. Path.Combine handles both cases, and the same fix is going into other files, such as the initword.chx copy.

I'm only changing how the path is built. The existence checks, the message text and the label logic stay as they are. A test can run the form against a directory that contains dictlist.cxy and check that the download hint stays hidden. It can then check that the hint shows once the file is deleted before load.